When a timer is opened through a LAN gateway that is offline or no longer present, the app keeps retrying the PIN step and never settles. The timer's details should simply open, with no PIN prompt and no endless retry.

OpenLanTimerPinView is async void and fired from the constructor. When no PIN is stored, it runs the PIN check. On success it closes the PIN page that CheckPinState opened. On failure the else branch closes the current page and calls itself again without awaiting. That loop only ends when a PIN is entered or the check passes. If the gateway is missing or offline, neither can happen, so the view keeps closing and reopening the prompt.

I could add a retry counter, but the real question is whether a retry can ever succeed. So I am gating the retry branch on Model.SelectedLanGateway?.LanOnlineState == true. The null-conditional covers a missing gateway, and == true treats a null state as offline. If the gateway is not online, nothing happens on that branch: no prompt and no retry. I also need to update the doc comment to say this.

A test should dispose the gateway and wait for it to show Offline in the LAN gateways tab. It should then open the timer and assert that TimerDetailsView appears after the tap, with no PIN prompt.